Tests that press buttons each map their own Rewired action into the game's input settings before booting. The Credits test does this for the menu's Cancel button, and others do it for Action with ad-hoc ids. Every button and axis in every input mode should instead have a fixed, predictable action id, so any test can press a button by its type without setting up input mappings first.

Right now CreditsTests has MenuCancelButton, which loads the InputSettings asset, switches on the Menu mode's Cancel action if it is inactive, gives it id 3001, and returns the id. DialogTests and ExploreTests have their own copies of the same idea for Action with a constant of 5, in Menu mode and Overworld mode respectively. TestGame.ActionButton does it again. Each helper only covers one button, and each test picks its own id. That is fragile and duplicated.

I'd rather have GameScene, which already creates the input settings asset at boot, map every mode's buttons and axes to one scheme. A button's action id is the numeric value of its ButtonType, and an axis's id is 16 plus the numeric value of its AxisType. Because the scheme is the same in every mode, a test doesn't need to know which mode is active. GameScene.Button then gives the id, and TestGame.Press takes a ButtonType. With that in place, the per-test mapping helpers go away. The Credits test should still pin down that pressing Cancel on the demo screen returns to the game.